In the d5 scene, clicking to skip ahead can move the timeline backwards. The click sets the timer to a fixed beat even when time has already passed that beat, so events replay or the scene stalls. Skipping should only ever move forward.

Today each click in d5 advances `phase` and assigns `tajmer` a fixed value: 4, then 9, then 13. Update drives the timed beats from `tajmer`. The problem is that `phase` only moves on clicks, while `tajmer` keeps growing on its own. If the player waits past 9 seconds and then clicks for the first time, `tajmer` drops back to 4 and the earlier beats fire again. I clamp upward instead, setting `tajmer` to the larger of its current value and the target. That way a click never rewinds time.

I could try to resync `phase` from `tajmer`, but that would change how many clicks each beat takes. The max-based version keeps the click order exactly as it is. d6 has the same pattern with targets of 4, 14 and 19 and gets the same fix. Other scenes probably need a look too. A test should start `tajmer` at 10, click once, and check that it stays 10 while `phase` becomes 1.